The Revit command code builds up compiler and analyzer warnings about variables that are assigned but never read. These include the unused `app` reference to the Revit application, the `WindowInteropHelper` locals that exist only to set `Owner`, and an unchecked dialog result. The warnings bury real problems. The goal is to clear them without changing any window-ownership or dialog behaviour.

In this command I fetch `uiapp.Application` into `app` and never use it. I also create two `WindowInteropHelper` instances, `welcomeWindow` and `mainWindow`, only so their initializers set `Owner = revitHd`. The helper does its work as the initializer runs, and nothing reads those locals afterwards. `resultOpenDialog` holds the `ShowDialog()` result, but the existing comment says it is deliberately not checked, because usage is recorded whether the user confirms or cancels. All four names are dead stores that only produce warnings.

I drop the `app` line. I keep each helper construction as a bare expression statement and keep its object initializer, so the Owner assignment still happens. I call `ShowDialog()` without keeping its result. I don't switch to discards (`_ =`), because a plain statement is shorter and says the same thing. The other commands, in settings and in the WPF splash and progress helpers, have the same `wih`/`helper`/`app` pattern and get the same treatment. A check should confirm that the welcome window and the multi-layout dialog still stay in front of Revit, and that the build no longer reports these unused-variable warnings.